Nothing in the item test checks what happens when a player tries to sell an unworn sword that still holds a ruby. Such equipment must not be sold while it carries a gem, and the player should be told to take the gems out first. This should be pinned down by the test.

The item test buys and sells items and checks the gold label and item counts. By the end, the sword (cell 402) is set with its ruby but not worn. Nothing yet covers trying to sell gemmed equipment, even though that sale should be refused so gems are not lost with the sword. I'll extend this same test instead of writing a new one, because the state it builds up already has exactly that sword.

The new steps open the bag from SanguoHome/main_bag, switch to the equipment page, tap the sword's cell, and press the sell button (squad_button1) in the details panel. Then the test asserts that PopupLayer shows "Equipment set with gems cannot be sold. Take its gems out first." The exceptions check stays last, so any error from the refused sale is still caught. Whether the gold or counts stay unchanged after the refusal would need further asserts. I am not adding those here.